On a first start under Mono, saving the PC communication settings loses values. Any setting not assigned during that run is written to disk as empty, so the next start reads blanks, for example an empty serial port. Every setting should survive the save with its real value.

This form has a single Settings.Default.Save() call, which is also the only way the advanced values set in butAceptar_Click reach disk. Before it, the code assigns only some settings, such as protocolo. Under Mono, Save writes any setting not assigned in the current run as empty rather than as its default. On a first start nothing has been saved before, so every untouched property, such as the serial port, comes back blank on the next start.

I don't want to list the properties by hand, because that list would drift as settings are added. Instead, just before Save, I loop over Settings.Default.Properties and assign each one its own current value. Reading returns the default or the loaded value, and the write marks it as assigned. Properties this run already changed keep their new values. A test should simulate a first start by clearing PropertyValues, then choose LAN with a port and close with OK. A fresh settings instance should then read tipoCom as 2, ipPort as the chosen port, and a non-empty port.